After a scan ping, scanned items show their details only briefly, so a player cannot keep an eye on a particular piece of scrap. Holding the scan key should pin the scanned item. Its HUD entry then stays visible and shows that it is pinned, its value and its distance.

Today a scan ping goes through Hud.PingScan_performed and marks the nodes it finds, but nothing reacts to the PingScan action being held down. The scan entries therefore can't persist, and there is no way to single out one item. The need is a hold gesture on the same action. It fits better than a new binding because the player is already pressing that key. A pin should live under the scan prefab, probably as numbered children under a Pins node, with a Sub text line reading "PINNED · $value · distance". I still need to check how the existing scan HUD is built before I place the pins.

Some edge cases need care. A quick tap must stay a plain ping and not pin. The hold threshold has to trip within about a second. A pin whose node gets destroyed must clear instead of pointing at a dead object. The test makes a 120-value "Golden cup" node, pings it, holds the key for one second, and asserts the exact Pin0 Sub text. It then destroys the node and runs two frames so the cleanup path also gets exercised.